The signed-message code and its neighbours call each other through opaque member names such as c_TQA, c_PFD, c_N7G, c_VTD and c_WJG. Reading it means guessing what each one is: the content bytes, the content type, "has a signature", "make a hash object", and so on. That makes review and debugging slow and error-prone. I want these members to have descriptive names that say what they hold or do, used the same way everywhere they are called. Behaviour, encodings and error messages must stay exactly as they are now.

Right now SignedMessage does sensible work behind names that reveal nothing. Content bytes are read and written as c_TQA on both CmsContent and the encapsulated content. The content type is c_PFD, and its object identifier is c_N7G. A hash object comes from an AlgorithmIdentifier through c_WJG. A signer's "already signed" flag is c_VTD, and it signs with c_OAD, verifies with c_JJB, adds certificates with c_MTD and answers "does this signer use this digest" with c_LTD. Stream helpers are c_TJD for the output bytes, c_WJD for copying a stream and c_L9C for the single-element check. The default identifier kind is c_XYA. Each use forces a trip to the definition, and the comments around them end up carrying the meaning the names should carry.

The fix is to give those members real names. Bytes, ContentType, IsSigned, Sign, CheckSignature, AddCertificate, DigestsWith, CreateHashAlgorithm, ToDer, GetBytes, CopyStream, IsSingleElement, and IssuerAndSerialNumber for the enum value. I prefer renaming the members outright over adding readable wrappers next to the old ones. Wrappers would leave two names for the same thing, and new code could keep using either. A single name per member is what makes the code readable.

One spot looks odd after the rename: encapsulatedContent.ContentType.Value.Value. It is correct, not a slip. The encapsulated content type is a wrapper whose Value is an ObjectIdentifier, and that identifier's Value is the dotted string. The detached-content comparison and the version check (1.2.840.113549.1.7.1 gives version 1 unless a signer reports 3) both need the string. The ContentType property on SignedMessage needs only the ObjectIdentifier. I keep both depths as they are so no comparison changes meaning. I am also not touching c_L7C, c_KE, c_RJD or the KeyAlgorithmKind members in this pass. They can follow later, and renaming fewer things at once keeps this change easy to check.

Because these members are shared, every caller has to move with them or the build breaks. EnvelopedMessage uses the same content Bytes, GetBytes and enum value. It also needs the originator info collections and the cipher members renamed: Certificates, Crls, KeyLength, GenerateKey and GenerateIV. CertificationRequest and Signer use the AlgorithmIdentifier helpers (GetHashAlgorithm, ForDigest, ForSignature, GetDigestAlgorithm, CreateHashAlgorithm), the public key's GetKeyAlgorithm, and the key pair's Generate, Kind, GetPrivateKey and GetPublicKeyInfo. These classes are internal, so the compiler should catch any missed call site. I still need to check whether anything reaches these members by string, for example through reflection or serialization, since a rename would silently break that.

No logic changes. The copy path still rebuilds content from the copy's encapsulated bytes when they exist and clones the detached bytes otherwise. GetContentDigest still caches a null digest when no hash implementation exists, so the digest list stays in step with digestAlgorithms. Decode still closes the caller's stream. Encode still refuses unsigned signers with the same message. The only risk is swapping two names by mistake, for example pointing ContentType at the bytes, and the types mostly rule that out.

Tests should pin down that nothing observable moves. Encoding a signed message should produce the same bytes before and after. A decode–encode round trip should be identical for both attached and detached content. IsSignedData should still accept 1.2.840.113549.1.7.2 and reject other content. A detached message whose type disagrees should still throw "Detached content type does not correspond to encapsulated content type.". The version should still come out as 1 for plain data with no signer reporting version 3, and 3 otherwise. Encoding with an unsigned signer should still throw, and changing content after signing should still be refused.